On Mono, rich text that contains characters above 127 or braces does not survive a round trip through RTF. The RTF that Mono's RichTextBox writes garbles characters such as "π" or "→", and it sometimes leaves braces unescaped. When that RTF is loaded back into a box, the text comes out wrong. This affects the lines built for printing, which take their RTF from a box's selection. On Mono, that RTF should read back to the same text it came from, as it already does on Windows. Text such as "Is {{pi}} π → café?" must come through unchanged.

The problems in Mono's writer are specific. A character above 127 comes out as \' followed by its full hex code, however many digits that takes. When the same run also holds a \, { or }, that backslash is doubled. And once earlier escapes have lengthened the run, a later { or } is left unescaped. The Windows box writes \'hh or \uN? and always escapes braces. Patching the RTF with pattern replacements is not enough, because a run like \'3C0 is ambiguous: nothing in the RTF says where the hex code ends.

The text itself settles that, so I take the selected text as a second argument. I list its characters above 127 in order, then walk the RTF after the "Mono RichTextBox;}" header up to the final closing brace. At a \' or \\' I check whether the next expected character's code, written with Hex, follows. If it does, I write \'hh for codes under 256, or \uN? with the signed 16-bit value, and move on to the next character. Any other backslash I copy together with the character after it, so \\ and control words pass through. Every bare brace I escape. That last step rests on the assumption that Mono writes no groups of its own after the header. If Mono is not running, or the header is missing, I return the RTF unchanged.

This is probably only needed where the code reads the base SelectedRtf, so RichTextLineCreation should pass SelectedText along with SelectedRtf. The item classes can read the box's own Rtf rather than casting to RichTextBox. I still need to check that MyAytRichTextBox's Rtf applies the same correction. A test should load the base Rtf, passed through the new code, into a plain RichTextBox and compare its Text against text with doubled braces, π, → and é.